An instance product that stores no value of its own for an attribute should report the value from its definition. Today there is no shared way to read that fallback for select, text, numeric, article and lookup attributes, so callers cannot resolve an instance's effective value consistently.

The business-object file already groups small extension helpers into static classes, such as the one that gives a hardware product its default module name from its product. What is missing is the equivalent for instance products: when an InstanceProductDE has no value for an attribute, the effective value is the definition's. I want one accessor per attribute kind: bool? for IAttributeSelect, string for IAttributeText, double? for IAttributeNumeric, a pair of Article and count for IAttributeArticle, and Guid? for IAttributeLookUp.

Each accessor takes the instance so all five share one signature, even though it only reads the definition for now. Making them extension methods in one internal static class keeps them beside the existing helpers, and callers probably don't need a base-class change. Edge cases: a null definition should give null, and for articles a Tuple with a null Article and count 0. An article that is not an Article instance also becomes null. Tests should cover each kind with a populated definition and with a null one.